The icon list control misbehaves when it decides whether to reserve room for the vertical scrollbar while drawing and measuring items: the check it uses can re-trigger item measurement. Measuring and drawing must work cheaply and reliably, without depending on that measurement pass.

Both the draw handler and the measure-item handler decide whether a vertical scrollbar is present by comparing `PreferredHeight` with `Height`. If so, they take 20 pixels off the width used for the item rectangle. For an owner-drawn list, `PreferredHeight` probably works out the total by measuring the items. Asking for it from inside the measure handler can then re-enter measurement, and asking for it on every draw repeats that work each time. I want a test that has nothing to do with the measuring path. `ItemHeight * Items.Count` is a plain product of values the control already holds.

This is only an estimate. If items differ in height, or if `PreferredHeight` allows for borders, the result can differ slightly from before near the boundary. The comparison stays strictly greater-than, so an empty list or a list that fits exactly reserves no scrollbar space. The out-of-range index guard in the measure handler stays as it is. A test should check that measuring items in a list taller than the control completes, and that the reported width is 20 pixels narrower when `ItemHeight * Items.Count` exceeds `Height`, and full width otherwise.